The enum-name attributes on the change-composition row are wrong. ChangeCompositionResultName and ChangeCompositionValueTypeName are both tagged as if they held a material type, so anything that reads the attribute to find the matching enum property gets the wrong one. Each name field should point at its own enum-typed property.

In RecipeChangeCompositionProportionallyMaterialRow, three string fields carry an EnumNameField attribute: MaterialTypeName, ChangeCompositionResultName and ChangeCompositionValueTypeName. All three pass nameof(Bestmix.Domain.NorrorelEnums.BestmixDomainType.MaterialType), which resolves to the literal "MaterialType". The material one works by coincidence. The other two are copy-paste mistakes: they should name ChangeCompositionResult, which resolves its value through NorrorelEnum.GetByName<BestmixChangeCompositionResult>, and ChangeCompositionValueType. So whatever consumes the attribute maps both of those fields to the material type.

The attribute seems to expect the name of the sibling property that exposes the typed enum. I'll pass nameof of the local property each time: MaterialType, ChangeCompositionResult and ChangeCompositionValueType. That keeps the string tied to the class, so a rename is caught by the compiler, instead of leaning on a domain-type member that only matches by chance. For MaterialTypeName the string does not change. I should check that nameof(MaterialType) resolves to the intended member in this class's scope. The MaterialScrapValue and MaterialProductionProperties blobs get the same local-nameof form, and their now-unused Extensions imports go. A useful test would reflect over every EnumNameField in the domain and assert that the referenced name is an existing property on the declaring class whose type is an enum.